The code-behind for the main window is hard to read because many local variables have names that say nothing or mislead. Examples are `flag`, `bytes`/`bytes1`, `temporaryArray`, `temporaryString`, `s`, `tempOffset` and `Number`. `standDeviation` actually holds a sum of squares, and one local is named `Query`, the same as the window type it creates. Some locals are also capitalised like types. I want these locals renamed so each name says what it holds, with the comments that mention them kept in step. Nothing the application does should change.

Several handlers in this window name their locals in ways that hide what they hold. `ADDEvaluationClick` uses `flag` for "this angle is not already in `MainVM.EvaluationPoint`". The scan routine builds a frame in `bytes`, gets the device answer in `bytes1`, and decodes distances into `temporaryArray`. The loop count read from `numberTurns` is called `Number`. The baud-rate write and read handlers repeat the `bytes`/`bytes1` pair. `LoadConfiguration` and `OpenClick` pass the file contents around as `s`. The wheel handler keeps `tempOffset`. Nothing here is a functional fault, but readers have to reconstruct meaning from context every time.

Two names are actively misleading. In the statistics code `standDeviation` accumulates `(item[angle] - mean)` squared. It is only turned into a deviation afterwards, through the `Math.Sqrt` divisions by `effectiveSum` and `effectiveSum - 1`. So `sumOfSquares` is the accurate name. `effectiveSum1` sits next to `effectiveSum`, but one is a total of distances and the other is a count. Renaming it `distanceSum` removes the trap of mixing them up in the mean. In the details handler, `var Query = new Query(evaluationPoint)` compiles, but a local that shadows its own type name is confusing. `queryWindow` is clearer.

I'm keeping this strictly to local renames. The request/reply handling is repeated across the scan, baud write and baud read paths, so a shared frame helper is tempting. But that changes structure and would need its own review of the byte layouts and CRC placement. A naming pass should be verifiable by reading alone. So I keep every array literal, index, shift and condition exactly as it is. I use `request` and `reply` consistently for HID frames, `distances` and `logText` for the per-scan data, `scanCount` for the loop bound, `text` for file contents, and `offset` for the scroll position. `BaudRate` and `Number` become camelCase because they are locals, not members.

The comments need care, because several quote the old names. Examples are "leaves Number 0", "fewer than Number scans", and the worked example that writes into `temporaryArray[j / 2]`. Those have to follow the renames or they become wrong documentation. The `<param name="s">` tag on `LoadConfiguration` must also become `text`, or the XML doc comment will no longer match. I should also check that no new name collides with a member or control in the window, such as a field or XAML element called `request`, `reply`, `offset` or `text`. A local would silently shadow it. That probably isn't the case, but it is worth a search before building.

The edge cases are about preserving behaviour, not new logic. `CRC.CRC16(ref request)` must still run after the frame is fully built. `int.TryParse` must still write into the renamed out variable, so bad text leaves `scanCount` at 0 and no scan runs. The `out` target inside the Dispatcher lambda is captured the same way under the new name. In `LoadConfiguration` the buffer and string-array renames must apply to all three region blocks, or one block would refer to a name that no longer exists. The compiler would catch that, but it would also catch a partial rename only if no old name survives elsewhere.

Testing should show that nothing observable moves. The frames sent for a scan and for a baud-rate write or read should be byte-identical before and after. For example, 115200 still goes out as 00 01 C2 00. Evaluating readings 500 and 504 should still give a mean of 502, a population deviation of 2 and a sample deviation of about 2.83. Loading a saved configuration file should populate the same settings and regions. A duplicate angle should still be refused by the add handler.